The logging code calls ToString() on values that are already strings: the LoggingEnabled node's InnerText and AppDomain.CurrentDomain.BaseDirectory. These calls add noise and analyzer warnings. They should be dropped so the code reads cleanly, with logging enablement and path resolution behaving exactly as before.

Right now the LoggingEnabled check reads InnerText from the first matching element and then calls ToString() on it. The application-path helper does the same with AppDomain.CurrentDomain.BaseDirectory. Both values are already strings, so the extra call returns the same reference and does nothing except clutter the line and trip "redundant call" diagnostics. I'll take the ToString() call off both lines and leave the rest of the statements as they are.

Behaviour stays the same, including the edge cases. If no LoggingEnabled element exists, Item(0) is null, and the access still throws at InnerText before ToString would ever run. The surrounding catch still treats that as logging disabled. On the path side, the LastIndexOf(@"\") trimming works on the same string. It's probably worth scanning the rest of the file for similar string-to-string conversions, but I won't change anything else here. No new test is needed beyond confirming that existing behaviour holds: logging is enabled only when the text is exactly "1", and the parent folder is still resolved correctly.